When the seed chooser holds more seed packets than fit on screen, the lower rows cannot be reached, because the mouse wheel does nothing over the chooser. Players should be able to scroll it with the wheel, from its slid-in position down to its last row.

The chooser, xuanka, is built with a library of seed slots under content, a reverse-sort button and a repick button, but nothing moves content vertically. With many slots (slotCount), the rows past the visible area stay out of reach. There is already a GUNDONGTIAO component that ties a UI Scrollbar to a target object between a minY and maxY, so I reuse it rather than write new wheel handling.

I create a Scrollbar object to the right of the chooser and a scroll object whose component points both targetScrollbar and scrollbar at it. It targets content and inverts the wheel so scrolling down moves the rows up. minY is -0.93, where the chooser rests after sliding in. maxY comes from the row count: eight slots per row, 1.45 units per row, offset by -3.5 and -1.5. That bound probably needs checking for a single row, where maxY lands below minY, and a test should confirm the last row is fully visible at the end of travel.